The base processor that the import drives is hard to read and maintain. Its class, fields and settings accessor have cryptic names, and so do the deferred-commit and undo-on-failure steps. Please give them meaningful names across the import code so the flow reads plainly: read every element, run the deferred steps, and undo what can be undone if the read fails. Behaviour must stay the same.

Today the abstract partial base for import processors is called UQ. Its Urls property snapshots a field named F with ToArray, and MapUrl reads the import settings through FQ. The import entry point calls CQ after the read and WQ in the finally block when the read did not succeed. None of these names says what it does. I am renaming the base to DeploymentProcessor, reading the processed URLs from _processedUrLs and the settings from Settings, and declaring Commit and Rollback on this part of the class as empty internal virtual methods. Every other handler here is empty so that a derived processor overrides only what it needs, and empty hooks keep that pattern. Making them abstract would force every processor to implement them.

This has to land together with the caller and the other partial parts. The entry point needs the new event, Process, Commit, Rollback and RequestCancel names, and ObjectModelImporter needs its field renames. The other part of this class must still declare _processedUrLs and Settings. I also need to check that the old CQ and WQ are not left defined elsewhere. A test should pin down that Commit runs once the read returns, that Rollback runs only when the read does not report success, and that Urls still returns a snapshot.